The project tree code no longer builds: the nearest-range lookup and the pipe tracker's DTM sampling still call the spatial tree search and the DTM height query with their old argument lists. Both should compile again and return the same results as before.

Two calls here are stale. The nearest-range search passes `point` straight into `bt.FindNearestNodes`, and the pipe tracker calls `dtm.GetDTMZ(im, t, null)` with three arguments. Both methods have probably changed their signatures elsewhere. The tree search now seems to want an `EVector2D`, so I cast `point` explicitly rather than building a new vector by hand. The cast should keep the lookup to x and y, which is probably what the old overload used anyway; I should confirm the conversion simply drops z. `GetDTMZ` now takes a fourth argument. I pass null, the same as the existing optional third argument, on the assumption that null keeps the old behaviour. Its meaning still needs a look before I rely on that.

Nothing else in this file should change. Tests should check two things: `rangeIndex` and the best distance come out unchanged for known points, and records whose cell stays at int.MinValue after `fillSecondary` are still dropped as outside the DTM.